The main menu has six numbered items, and item 6 opens the System menu. There is no way to reach the new sales features from the main menu. Those features cover recording a sale with customer and discount choices and browsing or reprinting past sales. Operators should see a "Sales" entry in the sixth position. System should move to a new seventh position. The digit keys, including 7, should pick items just as they do now. The sales work is a daily task, so it needs to be as quick to reach as stocktake or price change.

The main form lays out six menu buttons, btnMenuItem1 through btnMenuItem6. Each has a numeric label to its left. All six share the same Click, GotFocus, LostFocus and KeyDown handlers, named btnMenuItem1_*. The click handler branches on sender to decide which child form to run. Today btnMenuItem6 is labelled "System" and runs RenroVik.FormMenuSystem. FormMain_KeyPress maps a typed digit to an index into a local MenuButtons array. It bounds the index by the array length, so only 1 through 6 do anything.

The new sales screens need an entry point. They include a customer prompt, a discount-type menu and a sales browser with reprint. I want Sales next to the other operational items. System is the rarely used admin entry, so it belongs at the bottom. So slot 6 becomes "Sales" and opens a FormMenuSales built with the BarcodeScanner. That form has to exist as the sales submenu; I still need to confirm its constructor takes just the scanner. System moves to a new btnMenuItem7 with label7 showing "7".

I could renumber so that System keeps 6 and Sales becomes 7. I would rather reuse the existing pattern instead. Relabelling button 6 keeps the stocktake and price-change positions untouched. The new button goes on the end and copies the existing geometry. The buttons are 188 by 36 and sit 40 pixels apart vertically: the sixth is at y 230, so the seventh goes at 270. Its label sits at x 18 and is offset 4 pixels down, at 274, like label6. The new button gets TabIndex 6, following btnMenuItem6's 5, so keyboard traversal stays in visual order. It also gets the same Tahoma fonts. It has to be wired to the same four shared handlers. Otherwise focus highlighting and key navigation would behave differently on the last item.

The keypress mapping only needs btnMenuItem7 appended to the MenuButtons array. The existing bounds check then admits '7' with no other change. Any other character still falls outside the range and returns early. In the click handler, btnMenuItem6 now runs the sales menu and a new btnMenuItem7 branch runs FormMenuSystem. Both controls must be added to this.Controls before panel1, as the earlier ones are, and declared as fields alongside the others.

One thing still needs a look: whether the form's height leaves room below y 270. A 36-pixel button there ends at 306, which should fit on the handheld screen, but I should check it against the form size. I also need to check whether btnMenuItem1_KeyDown handles up/down focus movement with a hard-coded last button. If it assumes btnMenuItem6 is last, wrap-around would skip the new item. Anyone who documented "press 6 for System" will need to learn 7.

A test should pin down a few things. Pressing '6' or clicking item 6 should open the sales menu. Pressing '7' or clicking item 7 should open the System menu. Keys '0', '8' and letters should do nothing. Tab and arrow focus should reach the seventh button and show the same highlight as the others.